Several transaction forms still name their event handlers after other forms, for example frmSaleMst or frmPurcChlnMst. A reader cannot tell which form a handler serves, and search results mislead. Each handler's name should carry its own form's prefix, and behaviour should stay the same.

This file's edit-before and delete-before handlers are still named frmSaleMst_EditBefore_Click and frmSaleMst_DeleteBefore_Click. Their bodies work on PurcMst and call FindRelatedData with "PurcMST", Entry and Code. The prefix probably comes from copying code between forms, and it belongs to a different form. Renaming them to frmLrPayVouMst_EditBefore_Click and frmLrPayVouMst_DeleteBefore_Click matches the file's own naming. I am changing names only. Bodies, signatures and the "PurcMST" literal stay as they are, because changing the data they touch is a separate question. The same kind of rename is happening in the sale barcode, sale receipt, sale return and LR unload forms.

The risk is wiring. These handlers are probably attached by name somewhere, most likely in designer files or constructor event subscriptions that this file's hunks do not cover. Every subscription and direct call needs updating, or the build breaks. Worse, a handler could silently stop firing if it is attached by reflection or a string. I need to search the whole project for the old names in this form. A check should confirm that editing a linked voucher still asks for confirmation and that deleting one is still cancelled.